The upgrade system still depends on the old level runtime data, the coin API, Unity visual-scripting events and the old object data fields. It no longer fits the framework the rest of the game now uses. Nothing loads upgrade progress when a level loads, and the upgrade controller is never created. Affordability also crashes for objects that have never been upgraded, or when the player can afford no unlocked tier.

Upgrade progress should load and save per level through the shared save system. Gold should come from the shared currency. Events should go through the shared event manager. Affordability should check the same tier that gets charged.

Right now the system reads levels through LevelSystem.LevelRuntimeData and keeps upgrade progress as a JSON string on LevelData.UpgradeSaveData. It writes that progress back with LevelSystem.UpdateLevelUpgradeSaveData. Coins come from CurrencySystem.Coin and IncreaseCoin. Events are fired with CustomEvent.Trigger on the gameObject. Initialize is empty, so nothing calls SetUpgradeData when a level loads and no UpgradeController ever exists. The neighbouring order, controller and level-end code is moving to EventManager, Galnono.GetSystem and the new data types, so this class has to follow.

Data access has to move to the new shapes. The save holds Objects entries with Id and UpgradeLevel. ObjectData exposes Id, Name, GridObjectType and an UpgradeData list whose entries carry upgradeLevel and goldPrice. The count of that list replaces MaxLevel in every "is it upgradable" check. The limit stays the same: an object is maxed once its save level reaches the number of tiers. Gold reads and spends go through CurrencySystem.GetCurrency with GalnonoConstants.GOLD_CURRENCY. ObjectUpgradedEvent and GameUIUpdateNeededEvent go through EventManager.Send, so listeners on the new bus receive them.

For persistence, I store the whole UpgradeSaveData in SaveSystem under SaveKey plus the level id, both on save and on clear. I don't push it back into the level data. On load, a missing record falls back to a record built from the level data. Initialize creates the UpgradeController and registers a LevelLoadedEvent handler that calls SetUpgradeData with LevelSystem.CurrentLevel cast to LevelData. A matching DeInitialize disposes the controller and unregisters the handler. The controller now registers its own listeners in its constructor. Its Dispose probably removes them again, which I still need to confirm. If CurrentLevel is ever not a LevelData, the cast yields null and SetUpgradeData would fail on levelData.ID. That path needs a look.

IsObjectAffordable has two real defects. It indexes ObjectLevelDatas[Level - 1], which is index -1 for a fresh Level 0 entry. TryUpgrade creates exactly such an entry before calling it. It also charges index Level, so the check and the charge look at different tiers. I switch the check to index UpgradeLevel so both refer to the next tier. The second defect is Last, which throws when no unlocked tier costs at most the current gold. LastOrDefault with a null-conditional goldPrice makes that comparison false, so the multiplied price applies instead of an exception. The unlock filter keeps its strict rule: a tier with upgradeLevel N needs a cumulative level of N + 1, now read from LevelSystem.CumulativeLevelNumber. Indexing UpgradeData[UpgradeLevel] at max level would be out of range. TryUpgrade returns before that point, but any other caller of IsObjectAffordable has to respect the same guard.

Other pieces follow from this. The editor context-menu method should load the current level the same way the event handler does, instead of indexing LevelDatas with LevelCurrent - 1. GetObjectSaveData matches on the new Id field. The task strings passed to OneTimeTasks switch to GridObjectType and Name. Those tasks still receive the new level, not the old one.

Tests should check several things. Affordability for an object at UpgradeLevel 0 returns a result without throwing. The gold deducted equals goldPrice at the pre-upgrade UpgradeLevel. Having too little gold for any unlocked tier yields false, not an exception. An object at UpgradeData.Count is refused. Saving and then raising LevelLoadedEvent for the same level restores the same Objects. A level with no stored record gets a fresh record built from its level data. After DeInitialize, a LevelLoadedEvent no longer reloads data.